The generated wrapper code puts explicit casts on values that the marshalers already return in the target type. Examples are (string) on GenericMarshaler.ToString and (System.Drawing.Color) on DrawingMarshaler.ToColor. These casts clutter the setters and call sites and raise redundant-cast warnings. They should go, and behaviour should stay the same.

In the annotation wrappers, set_FontName assigns (string)GenericMarshaler.ToString(arg_0), and set_Color assigns (System.Drawing.Color)DrawingMarshaler.ToColor(arg_0). I expect these marshalers already return string and System.Drawing.Color, so the casts are identity conversions that do nothing at runtime. I'll confirm the return types before relying on that. The same pattern shows up in the comparer wrappers, the Markdown options setter and the color factory wrappers. That includes a (global::System.String) cast in Parse and a cast on ToStcInstance<System.Drawing.Color>, whose generic argument already fixes the type.

I only drop casts where the source type already matches the target. Casts on ToObjInstance stay, because it returns a general object and the cast is what narrows it. The same holds for the Page, Document and ImageFormat arguments and for the (T) receiver cast. One edge case needs a check: if a ToString overload returns something other than string, removing the cast could change which overload resolves. The existing wrapper tests should still pass unchanged. A test setting FontName and Color from Python and reading them back would confirm this.